The load builder adapters each name field data types in their own way, using Numeric, NonInteger, Double, DoubleType, String, StringType or IntegerType. These no longer line up with the consolidated FieldDataType values. The usage field default and the field choice lists in this adapter need to ask for real-valued fields under that shared vocabulary. The other adapters need the same, so behaviour stays consistent across them.

This adapter currently calls FirstFieldForLayer for the billing meter layer with FieldDataType.Numeric to pick a default UsageField. Its field-list method passes Text and Numeric to LoadBuilderLibrary.Fields. Everywhere else in the load builder, the per-adapter spellings are being collapsed into Text, Integer and Real. Numeric therefore has to become Real here, or this adapter stops agreeing with the rest. The list can keep the empty-list handling that adds "None". The sibling adapters get the same mapping: Double, DoubleType and NonInteger become Real, and String and StringType become Text.

It is worth confirming that Real covers what Numeric used to match. If Numeric also took integer columns, integer usage fields would quietly drop out of this list. In that case Integer may also need listing. A test should pin down that a billing layer with a floating-point column gets it as the default UsageField. It should also check that the choices list shows text and real fields, or only "None" when there are none.